UpdateRow crashes when it is given a table that does not exist. It throws before it ever reaches its own null check. A missing table should instead give back the plain "Table not found" result, so that callers and tests can handle a bad table name without an exception.

Right now UpdateRow calls SelectTable(tableName), and for an unknown table that probably returns null. The code then builds the primary-key array from DT.Columns and assigns DT.PrimaryKey before it checks whether DT is null. Both of those dereference DT, so a missing table throws a null reference exception. The later `if (DT != null)` guard never gets a chance to run, and the path that presumably returns "Table not found" is never reached.

The smallest fix is to move the block that builds the DataColumn array and sets PrimaryKey inside the existing null check, before the Rows.Find call. That keeps the one guard the method already has, so I don't need a second early return. For found tables the behaviour stays the same. A column name in PKcolumn that doesn't exist would still yield a null entry. That is a separate problem, and I'm not taking it on here. A test should call UpdateRow on "noSuchTable" and assert that it returns exactly "Table not found".